In the client settings, when I pick "find servers automatically" and choose a server from the found list, the client still connects to whatever address is typed in the text box, or to localhost if it is empty. It should connect to the server I picked in the list.

The accept handler in the settings form builds the server name only from _uiServerNameTextBox and falls back to "localhost" when it is empty. _uiServersComboBox is never read there, so a choice from the list of found servers has no effect. The fix is to read the combo box text when _uiAutoSerwerRadioButton is checked and the text box otherwise, keeping the localhost fallback for an empty name. The CheckedChanged handler also fires when the button is unchecked. It should return early in that case so it doesn't enable the combo box and start searching again. While in that form I also probably want to unhook the SkinChanged handler in Dispose.

The test helper needs to reproduce the failing case. It puts an unreachable address ("nohost.invalid") in the text box, selects auto mode, adds the real server to the combo box, and clicks CONNECT. I add it to the test helper class next to the existing Connect method. The test that checks a fifth player is refused then switches to this helper. It only passes if the refusal comes from the server chosen in the list, not from a failed lookup of the typed name.